The sales invoice client bindings are out of step with the browse and print infrastructure. Its print item picker is built with no arguments, so it has no customer lookup, metadata source, browse parameters or settings key to work with, unlike the other modules' pickers. The ledger bindings are also registered under a module type that does not match the sales-ledger invoice identifier. Sales invoice printing should let users pick customers the same way the other sales-ledger browses do, with the picker's state kept under its own key.

Right now this module registers PrintItemSelection with a parameterless constructor. In the NL journals bindings, the picker is now built from the NL browse services: a fetch-by-fields delegate, a metadata getter, the params object, a name string and an optional args factory. The tax settlement customers browse has also moved to taking ISLBrowseServiceParams and passing CustomersByFieldsAsObjects and GetCustomerMetadata to its base. So PrintItemSelection probably no longer offers a bare constructor, and the sales invoice registration has to follow the same pattern, but using the sales-ledger services.

I'll resolve ISLBrowseServiceParams in the registration lambda and pass SLBrowseServices.CustomersByFieldsAsObjects, SLBrowseServices.GetCustomerMetadata, the params themselves, the name "SLInvoicePrint", and null for the args factory. The customer browse doesn't need prefilter args the way the nominal one does. Building the picker from the aggregate params is better than wiring each dependency on its own, because it matches how the tax settlement browse and the NL picker are built. It also keeps the picker's name distinct from "NLJournalsPrint" and "TaxSettlementCustomers". ISLBrowseServiceParams must be registered somewhere this container can reach, probably through an aggregate-service registration in the finance or browse bindings. That still needs a check. The Strategies and UI.Printing usings go away, and Types.Browse comes in.

Separately, ModuleTypeEnum.SalesInvoice becomes SLInvoice in the ledger bindings, which probably follows a rename or a change in the enum. A test should resolve PrintItemSelection from a container built with these bindings, and confirm it fetches customers and carries the "SLInvoicePrint" name.